The collapsible panel renders with its content open, but its toggle button starts out styled as collapsed. The button's state is inverted from the first render, so its arrow and styling contradict what the user sees. It should match the visible content from the start and stay in step on every click.

The content div is rendered with fixed classes, "collapse show", so it starts visible. The component, however, starts with IsShown false and CollapsedCss set to "collapsed". The documented invariant is that CollapsedCss is "collapsed" exactly when IsShown is false. That holds in code, but both values describe a closed panel while the real element is open. The toggle flips IsShown and asks ComponentsProc to toggle the element, so each click keeps state and DOM out of phase. The button looks collapsed while the content is shown, and the other way round.

I could change the markup to start hidden, but that changes the intended default view. So I set the initial state to match it instead: IsShown true and CollapsedCss empty. Any other code that reads IsShown probably still needs a look. A test should check that the first render has no "collapsed" on the button. After one toggle, IsShown should be false and CollapsedCss should be "collapsed", and a second toggle should restore both.